Disposing the Ralremex service wrappers currently pops up a message box on every call, including from the finalizer thread. Dispose also throws when the client was never created or is faulted. And a failure while closing the WCF client after a call throws away the call's results. Disposal and cleanup should be quiet and should not throw, and callers should get their results back.

Right now Dispose in RalremexHJHService calls MessageBox.Show, which is a UI side effect inside a service class and can run on the finalizer thread. When disposing is true it calls HJHClient.Close() with no checks. That throws if HJHClient is null, and Close on a faulted channel throws as well. After a call, the finally block tries Close, and on failure it aborts and rethrows. The rethrow replaces the value being returned, and in the sibling services it also replaces the batch error already on its way out. I am swapping the message box for Debug.WriteLine, which means System.Diagnostics replaces the System.Windows.Forms import. In Dispose I abort a Faulted client and otherwise use null-conditional Close. In the post-call catch I keep Abort and drop the rethrow.

I am not wrapping Dispose in a broad try/catch. Checking for Faulted is more honest, since that is the case where Close is known to fail. The same pattern has to go into the LDK, GTK, SFR, LKSTR and SFRTR services. Tests should cover three cases: disposing with a null client, disposing with a faulted client, and a call whose Close throws but still returns its results.